The special-attack scripts (fire, waves, ice, electricity) give the same thing different, misspelled names. The particle system field is spelled "partileSystem" in some scripts and "partcleSystem" in others. In several scripts the capsule collider is called "boxCollider". That makes the scripts harder to read and search, and comparing them side by side is error-prone. I'd like consistent, correctly spelled names across all four, with no change in behaviour.

In SimulateFire, the private ParticleSystem field is named partileSystem. Start assigns it from GetComponent and stops it. The Jump branch of Update plays it, the branch that returns to idle stops it, and TurnOffFire stops it. The capsule collider here is already called capCollider. The sibling scripts differ. SimulateWaves also uses partileSystem, while SimulateIce and SimulateElectricity use partcleSystem. Waves, Ice and Electricity hold their CapsuleCollider in a field called boxCollider, which misleads because the component is a capsule, not a box. This is purely a naming problem, so I'll rename to one spelling everywhere: particles for the particle system and capCollider for the collider. Fire's existing capCollider name serves as the model. I'm not pulling the shared logic into a base class. That would be the bigger cleanup the duplication invites, but it would change structure and risk behaviour, and I only want names to change.

Both fields are private, so no other code should reference them, and I can rename them in place within each file. I need to catch every use, including the collider check in Waves' collision handler, or the build breaks. Serialized names don't matter because neither field is serialized. The best test is that the project compiles and each special attack still plays, stops and toggles its collider exactly as before.